Building the simplified/mean Brep sometimes crashes with a null reference. This happens when the planar Brep creation fails, or when no left or right boundary curve is found. The interpolated curves also come out one point short before the end, which distorts the flattened shape. The geometry step should degrade gracefully instead of throwing, and it should produce correctly sampled curves.

Brep.CreatePlanarBreps can return null rather than an empty array when the input curve is not closed or not planar. In two places we only check .Length, so a failed planar fill throws instead of falling back: once on b3 from meanCurves[0], and once on newBreps from res[0]. Adding a null check before the length test is the minimal fix. It keeps the existing fallback path, where brep_ stays as it was. Separately, leftTPCrv and rightTPCrv are filled inside the loop over crvs only when matching curves exist. If either is still null, InterpolateCurve will dereference it. Returning the unchanged brep_ early is consistent with how the other failure branches leave brep_ untouched.

In InterpolateCurve, parStep is 1/(internal_num+1), but the loop runs i from 1 while i < internal_num. That skips the last internal point, so for 4 we get three. Making the bound inclusive yields all internal points. A test should check the point count for a given internal_num, and that the method returns without exception when a side curve is missing or a planar Brep fails.